The two lookup methods in HelpConfig, getHelpConfigByName and getHelpConfigByPosition, wrap their search result in a null check that returns the value either way. It is noise that makes readers look for logic that is not there. Simplify them so each one clearly returns the first matching entry or null, with behaviour unchanged.

Right now getHelpConfigByName and getHelpConfigByPosition each store the result of Array.Find over this.config.Content in a local. They return that local if it is non-null and otherwise return null explicitly. Array.Find already returns the default value, null for a reference type, when no element matches. So the branch produces exactly what returning the call directly would. I return the Array.Find result straight away and keep the lambdas comparing obj.Name or obj.Position with == as they are. The existing comments already describe the contract: first exact match, or null.

Nothing about matching changes. It stays exact string equality, and if several entries share a name or position, the first one still wins. Callers need no updates. A test should check three things: a known name or position returns its entry, an unknown one returns null, and duplicates resolve to the earliest entry. I'm doing similar dead-branch cleanups elsewhere in the project at the same time.